On the contract invoicing panel, working with the positions of a proposed invoice fails. When I select a position in the auto-positions grid, or pick another article in the article combo while correcting a proposal, the program should look up the position's group, the article picture and the article's price, VAT, net/gross flag and article number, and fill the grid row. Instead these lookups send an incomplete query or ask for a column with no name, so nothing is filled in or an error appears. Both actions should work again so proposals can be corrected before they are booked.

In the position-selection handler, the code builds each query by putting the result of StringDecoder.Decode("") in front of a grid cell value or autofakposartikelcombo.SelectedItem, and then appending a closing fragment from StringDecoder.Decode. Decoding an empty string yields no SQL text at all, so what reaches the server through mscneu is only the article name plus that fragment. That is not a statement the server can run. The same happens in the article-change handler, both for the picture lookup and for the reader that fills sdim1, sdim10 and the grid cells. Inside that reader loop, two lookups, sdda(StringDecoder.Decode("")), ask the SqlDataReader for a column with an empty name. Even with a working query, those would probably fail with an index error.

The fix is to write the missing parts out in plain text where the decode call produces nothing. The group comes from Positionen, selected by Artikel. The picture comes from artikel, selected by aname. The full article row also comes from artikel by aname. The two unnamed reader columns are nettobrutto, which is compared with the decoded flag to choose the net/gross branch, and artikelnummer, which goes into cell 7. The closing suffix and the other column names still go through StringDecoder.Decode with non-empty input, and those already resolve. I leave them alone and keep the change to the places that are actually broken. The companion changes in the add-position and merge handlers use the same approach, with literal queries against artikel, rechn and Rechnungsköpfe and literal column names like aname, artikelnummer and nettobrutto. Keeping this file consistent with them matters more than reworking how the statements are assembled.

Edge cases need a look. After autofakposgruppecombo.SelectedItem takes the scalar result, an article with no Positionen row gives Nothing, not DBNull. IsDBNull(Nothing) is False, so the picture branch depends on its Try block when the article has no artikel row. The article-change path concatenates SelectedItem directly. If the combo has no selection, the query ends up without a name and the reader just returns no rows, so the grid row stays unchanged. That is probably fine, but I want to confirm it. The reader is closed after the loop, and mscneu is opened just before, so connection handling stays the same.

I also need to check the rest of this form for other spots where StringDecoder.Decode("") stands in for SQL text or a column name. The other handlers show the pattern was widespread, and any I miss will fail the same way at runtime.

A test should drive these handlers the way the new ProposalJobTests do, against the vorschlaege database with the seeded article Rasenpflege (price 25, VAT 19, nettobrutto 'n'). It should first select a position of a proposal and check that the group combo and the article combo are set. It should then trigger the article change and check that cell 7 holds A0001, cell 3 holds the article name, and cell 5 holds the gross price computed from the net price and VAT. That pins down both the queries and the reader column names.